The delivery note list can only be opened showing every document for the selected year, with whatever the user sets in the filter window. Price offers and pro forma invoices have the same limit. From a partner or a product, a user should be able to open the delivery notes, price offers or pro forma invoices that belong to just that partner or just that product. That narrowing must stay in force when the user adds more filter conditions, and it must not be lost when the list is reloaded. This saves the user from searching the full list by hand.

Right now DeliveryNoteCollectionForm takes its RowFilter only from filterForm.FilterString. If there is no filter form, or it has no string, the view shows everything. So anything that narrows the list to one partner or one product has to live somewhere the filter window cannot overwrite. I am adding a baseFilter field and a second constructor that takes a FilterMode and an id. applyFilter will AND the base condition with the filter window's string and wrap each side in parentheses so an OR inside either one cannot leak out.

In partner mode I build the DeliveryNoteFilterForm with the partner id, so the window opens with that partner code already set. I still store "partnerid = id" as the base. That way the user cannot widen the list past the partner by editing the window. In product mode a product filter cannot be written against the note rows directly. So I collect the matching note ids through DB.Interface.readDeliveryItemsByProduct and build an "id IN (...)" clause. An empty list has to become "id = -1", because "IN ()" is not a valid expression. If the read fails, I set forceclose and close the form. The constructor also returns early when the base constructor has already disposed the form.

PriceOfferCollectionForm and ProFormaCollectionForm get the same change with their own readers. A test should check that partner mode lists only that partner's notes, even after a filter is applied, and that a product with no notes gives an empty list rather than an exception.